When the record delay option opens, its slider often shows the wrong position. A stored delay above the slider's previous maximum appears capped at that maximum, not at its real value. The slider should always show the delay actually stored on the device.

In the record delay setup, the code turns off the persistent onValueChanged listener, assigns mSliderRecode.value from CCGlobal.device.getRecord_delay_tm(), and only then sets maxValue to 6. A Unity Slider clamps value to its current range when value is assigned. So if the previous maximum is lower than the stored delay, the value is cut down, and raising maxValue afterwards does not bring it back. The fix is to set maxValue first and assign value second, keeping both inside the window where the listener is Off so no spurious callback sends a command. I prefer this to clamping or recomputing the value by hand, because the slider already handles clamping once its range is correct.

The capture fragment has the same pattern. There mSlider is shared between the auto view (max 5) and the timing view (max 4), so switching views can clamp the value in the same way. Those two functions need the same reordering. A test should store a delay above the slider's prior maximum, open the view, and assert the slider's value equals the stored delay. For the capture case, it should open the timing view and then the auto view and check that the auto value is kept.